The Edit and Delete buttons on the book detail view have no stable identifier for UI automation. Tests can only find them by their localized captions, so those tests break when the language changes. Each button needs a fixed, language-independent identifier so automated UI tests can target it reliably.

In BookDetailContentView, the edit and delete buttons are built with only a Text taken from FredaView.GetLocalizedString("menutext_edit") and "menutext_delete". Their Clicked handlers run EditBookCommand or look up the book in LibraryList by _BookId. Nothing on either button is independent of locale, so a UI test has to match on the localized caption. That caption changes with the language and could easily match another "Edit" elsewhere in the app.

The simplest fix is to set Xamarin.Forms' AutomationId in each object initializer. I'll use a scoped naming scheme, "bookdetail/edit" and "bookdetail/delete", so the names won't collide with similar buttons on other views. The text and click behaviour stay exactly the same. The labels in the details loop get no id because they aren't interaction targets. A UI test should locate both buttons by these ids under a non-default locale and check that tapping each one triggers edit or delete.